Loading a project whose generate version is above 100 fails in the project info panel. Populating the version spinner throws because the stored value lies outside the control's range. Any integer version a project can hold should display and round-trip through the panel, so that users can open and edit projects with higher version numbers.

Populate copies _ItemObject.ProjectGenerateVersion straight into projectGenerateVersionUpDown.Value. A NumericUpDown throws ArgumentOutOfRangeException when Value falls outside Minimum..Maximum. The designer code never sets those two properties, so they stay at the defaults of 0 and 100, and the existing comment says so. A project at version 250 therefore blows up while the panel is being filled. The property is an int, so the honest range for the control is the whole int range.

I could clamp the value in Populate, but that would quietly change a saved version when the user saves, because UpdateItemObject reads the control back. Widening the range in InitializeComponent means every legal value fits, and then neither clamping nor catching the exception is needed. The Minimum goes down to int.MinValue too, since nothing in the setter rules out negatives. I'll update the comment in Populate so it describes the new bounds rather than 0 and 100. A test should set the version to 250, call Populate, and check that UpdateItemObject returns 250.